When a saw file marks a part in a pattern as laid turned (written as "X*" in a PTNR line), the deserializer should read that part with its width and height swapped. It should also list each part in the layout exactly once, with the right quantity, so the drawing and part list match the real cut.

The PTNR line "(X*1,2)," puts part 1 in turned and part 2 plain. The reader side gets its own check elsewhere. There, the leaf block must carry HorizontalValue 300, VerticalValue 400 and bolckSize.isExChangeWH true, and the barcodes must be B001 then B002. The parsing of the "X*" marker, probably in SawReader, still needs a look to confirm it strips the prefix before reading the part index. It must also swap the sides rather than treating the marker as part of the number or as a separate entry.

In the Cutting tests I want to pin this down at the SawDeserializer level, from the first six fixture lines plus that PTNR line. GetSvgWithInfos should give a single layout. Its Parts should be exactly (B001, 1) and (B002, 1). That catches the turned part being dropped, doubled or given a wrong quantity. The SVG should also contain a rectangle of width 300 and height 400. This shows the swap reaches the drawing, not only the tree.